The timer and text-sending toolbar tests each repeat the same six-step routine to close a toolbar. They click its ×, answer No and confirm the bar survives, then click again, answer Yes and wait for it to be disposed. Meanwhile the xdotool runner sits inside StartTests, so TimerTests reaches into another test class for it and also calls Process.Start directly. The test helpers should hold both pieces so tests share them cleanly.

Right now TimerTests and ScreenToolsTests each spell out the close sequence by hand: UIBegin a PerformClick on the exit item, AnswerMessage with No, assert the bar is not disposed, click again, AnswerMessage with Yes, then WaitUI until IsDisposed. Only the item index and the expected question text differ. I'll move this into the App module as one function that takes the ToolStrip and its exit item and returns the first question, so each test can still assert its own Japanese prompt. Returning the question works better than passing the expected text in, because Assert.Equal then stays in the test and reports where it failed. The second answer's text is discarded, as it is today.

The xdotool runner is a Friend Shared function on StartTests. The emergency-timer test calls it through StartTests.Xdotool and also calls Process.Start("xdotool", …).WaitForExit() directly for keydown and keyup. I'll move the runner into the Keyboard module, drop it from StartTests (MainWindows there keeps calling it unqualified), and route the keydown and keyup calls through it too. The runner redirects stdout and reads it before waiting, so the pipe can't fill up and block. The existing tests should keep passing unchanged, and that is the check.